The skirmish job tests are flaky and break depending on state left behind by other runs. They click buttons before those buttons are drawn. They wait fixed frame counts for movement, deployment and AI building that take varying game time. They assume the save menu pre-fills "SaveGame1", which is not true once saves exist. They pick the enemy by faction name, and they reach the system-view button without opening the changer first. The save/load round trip also reports a scrap wormhole that is recreated on load. The tests should pass reliably and always leave the game at the main menu.

Right now the skirmish tests pace themselves with fixed frame counts. `ClickOn` looks the object up once, asserts that it is not null and clicks its centre. A button that appears a frame or two late makes the test fail even though nothing is wrong with the game. The same applies to `fixture.Frames(15)` for the MCS move, `Frames(40)` for the command centre and `Frames(120)` for the AI. Game time follows the clock, so how much happens in a given number of frames varies from run to run. I want one small helper that runs single frames until a condition holds, up to a cap, and then asserts the condition. With that, every wait states what it is waiting for. `ClickOn` will use it to wait up to 30 frames for the object to exist and be visible before clicking.

The move test will wait, within 100 frames, until the MCS is more than 1000 units closer to the target than where it started. That is a clearer sign of movement than "any closer after 15 frames". The deploy test will wait up to 200 frames for a `CommandCenter` with `percentBuilt >= 100`. Only then does the reactor button make sense. I will give `ClickOn` an optional count of frames to run after the click. The reactor click needs zero: `objectToBuild` has to be read at once, because placing the module would need a real mouse click on the map, which a test cannot give. The AI test will wait up to 400 frames for the enemy to own a command centre and more than two objects, and then check that it has spent credits plus metal.

Saving is the other fragile part. The test asserts that the save menu offers "SaveGame1". When saves are already listed, though, the menu opens on "[new save file]" with an empty name, so the result depends on what is on disk. I will press Backspace until `saveSkirmishFilename` is empty, type J, O, B, S, assert "jobs", and save. That way the name is the same either way. `PickSave` and the save-list check then look for the "jobs-map1-" prefix. Setting the name directly would skip the keyboard handling the job is supposed to exercise, so typing it is better.

Identifying the enemy by faction name assumes the player's faction is called "player". I will select the player that has a `subSystemAI` and is not neutral instead, as the AI test already does. I will also assert that the match has three players, so a surprise in the setup shows up clearly. In the solar-system view, "viewSystem1" only shows up after "systemChanger" is clicked, so that click comes first. The quit check becomes `DoesNotContain` with a predicate, which says the same thing more directly than `Empty` over a `Where`.

For the round trip, the scrap spawner creates its wormhole on its first update, so a loaded match creates a fresh one. That object has to be left out of `MatchState`, or the comparison fails for a reason that has nothing to do with saving. I will also move the equality assertion to after quitting to the main menu. If the states differ, no match is left running to break the next test in the shared collection.

Edge cases: `Find` must return null for a missing name rather than throw, because the wait condition checks for null. The Backspace loop ends only if each press removes a character, so I need to confirm that key handling works on that screen. The caps are generous on purpose, and each wait still ends in an assertion of its condition.